The HTML editor's context menu in the shop app form no longer builds against the reworked editor library. The selection call it uses to get only the outermost selected elements no longer accepts that option. The bare name `Image` used when building the menu items is also no longer unambiguous. The form should compile again and behave exactly as before. Item counts must still be per top-level selected element, never per nested child. The new-article and clone-product items must still show their images, and the two paste items must still have none.

Today `ProcessContextMenu_HtmlEdit` calls `WebEngine.Selection.SelectedElements( onlyBigest: true )`, so only the outermost selected elements are kept. The comment above that call says the counts that follow depend on this. The selection API in the editor library has probably been reshaped so that narrowing to outermost elements is a separate step rather than a parameter. In the same spirit, the button dialog now passes its attribute values to `FilterByAttributes` as an explicit array. I keep the original semantics by taking the plain `SelectedElements()` result and running it through `FilterOutInnerElements()` before `ToList()`. I still need to check that this extension really keeps only the biggest elements, with no reordering or deduplication that `onlyBigest` lacked, so the menu labels do not change.

The second break is in the menu item construction. The two `(Image)resources.GetObject(...)` casts and the `Image image = null` parameter of `CreateMenuItem` no longer resolve cleanly. Probably some namespace now in scope for this file also brings in a type called `Image`. A `using Image = System.Drawing.Image;` alias at the top of the file would also work. I would rather spell out `System.Drawing.Image` at those three places, because it keeps the fix local and does not quietly change what `Image` means elsewhere in a large form. The `Properties.Resources` images and the two image-less paste items need no change.

A test should pin down two things. First, a selection containing an element and one of its own children gives the same menu counts as selecting the outer element alone. Second, the new-article and clone-product items still carry their resource images, while the two paste variants have none. Beyond that, a clean build of the form is the main check.